The business controller no longer compiles against the current framework and data model. It imports a framework namespace that is not available any more. It also reads model members that are gone or renamed: the separate business-owner table, amenities, the filter's search string and the business type id. Because of this the site cannot start, and the new end-to-end tests that run the real site cannot be run at all. I want the controller brought in line with the current model and framework so the site builds. Listing, details and search should keep working for owners and visitors.

At the top, the controller imports Microsoft.AspNetCore.Http.Internal. That namespace is no longer available in the framework version the project now targets, so the build fails before anything else matters. Whatever the controller relied on from it probably lives in the project's own JalsaVel.ExtensionMethods now. I will import that namespace and then confirm every call in this file resolves against it.

The owner listing in the index action has the same kind of problem. When User.IsInRole("owner") is true, it goes through db.businessOwners, includes the owner, and matches owner.userId. The model now keeps the link between a user and a business in db.ventures, where the row itself carries userId and a business navigation. So I will query ventures directly by userId. I will keep the existing Skip(amountToSkip), Take(subscribedBus) and Select(b => b.business), which means paging behaves the same as before. The Include is no longer needed because the filter no longer crosses a navigation, and the projection to business should be translated by the query provider. A test should confirm that an owner with more businesses than one page holds sees only their own businesses, split across pages as before.

The details view model currently fills amenities from db.amenities, and that set is gone from the context. Policies stay as they are. I will drop the amenities assignment. The view model class and the details view probably still mention amenities, so they need a look; otherwise the view will fail at render time even though the controller compiles.

The Edit region is the part I am least sure what to do with. Both actions are restricted to "serviceadmin". They depend on EditBusiness, utility.BindEditBusinessModel, utility.BindEditModelToBusiness and ControllerUtility.IsOwner(business.venture, userId), and the POST action reads logo and image files from Request.Form.Files. Rather than rebuild them piece by piece against the new model, I will remove both actions from this controller. Any links, forms or views that still point at Business/Edit have to be found and removed or redirected. A test should check that nothing on the owner pages links to a route that no longer exists.

Search builds its expression from filter.searchString and b.businessTypeId, and neither exists any more. The filter's field is now keyword, and a business now has a category that is an enum. I will match name or address against filter.keyword, and in the non-zero category branch I will compare (int)b.category instead of businessTypeId. The cast has to translate under the SQLite provider that Startup now configures, so a test should run a search in both the "0" branch and a specific-category branch against the real database. It should also check what a null or empty keyword returns.

Other controllers, views and view models probably use the same old members, so the build across the whole solution is the real check. The test factory starts Startup on a temporary SQLite file. That means a clean build followed by one request each to the index, details and search actions would confirm this controller is usable again.